This file no longer builds against the current FE SDK. Its `ResultCode` enum has renamed its members. The old all-caps `SUCCESS` name that this file compares against in every VPU configuration step is gone, so the project fails to compile. Sibling files that use `OK` or the `VPURES_*` names break the same way. The file needs to use the SDK's current success name so the remote-update flow builds again. Every step must still treat exactly the same outcomes as success or failure, and must log the same codes as before.

This file pushes configuration to a VPU during a remote update. The steps cover cancelling transmit wait, admin info, classify tags, the VPU and FE setting files, audio mute, camera IR mode, list files, SSD info, CFN rules and radar library files. After each SDK call it compares the returned `FE_SDK.ResultCode` against `FE_SDK.ResultCode.SUCCESS`. Any other value either clears `send`, throws, or writes a `CannotUpdateConfig` event log with the numeric code. The comparison is always inequality against that one member, so the whole file hinges on that name.

The SDK's result enum has been reworked. The spelling this file uses no longer exists, and the success member is now `Success`. The same rework reaches other files. Some compare against `FESDK.ResultCode.OK` or use `ErrorOfOutOfMemory` as a preset failure value. Another uses the `VPURES_SUCCESS`, `VPURES_UPLD_FOUND_SAME_ID` and related names. Those become `Success`, `Error`, `FileUploadError`, `FoundDuplicatedIdEvents` and `FileUploadSkip_VCF41P`. So this is one coordinated rename across the update code, and this file is the share that only involves the success check.

I could keep a local constant or alias under the old name. I could also compare against the raw numeric value. Both are suggested by how the code already casts results, for example `((int)cfnRet).ToString()` in the CFN log. I'd rather not do either. An alias keeps a dead name alive and invites the next reader to wonder which name is canonical. A bare number hides intent and would drift silently if the SDK ever renumbered. Writing `FE_SDK.ResultCode.Success` at each site is mechanical and matches the SDK's own vocabulary. It also keeps this file consistent with the sibling files that move to the same member.

The edge cases are about meaning, not syntax. Every check stays an inequality against the success member, so each failure branch keeps doing what it does now. The `ExtendCommand` result is still cast into the enum before the check, and the VPU setting failure still throws before the FE setting is tried. The FE setting failure still only clears `send`. A failed CFN registration is still only logged without touching `send`. Whether `Success` carries the same underlying value the old member had still needs a look in the SDK. The logs print the integer code, and another file compares against the literal `(ResultCode)20307`. If the numbering shifted, those logs and that literal would need attention even though this file compiles.

Beyond this file, every remaining reference to the old member names in the update code has to move in the same change, or the build stays broken. That covers this file's alias, the `FESDK` alias elsewhere, and files that import the enum unqualified. I'll search the solution for `SUCCESS`, `ResultCode.OK`, `ErrorOfOutOfMemory` and `VPURES_` instead of trusting only the files I already know about.

For verification, the first bar is that the solution compiles against the new SDK. Beyond that, a test with a stubbed config interface should check a few things. A success return from each call leaves `send` true and writes no `CannotUpdateConfig` log. A non-success return from `StartRemoteUpdate` still throws and leaves `send` false. A non-success from `FESettingUpdate`, `SetListFile`, `SetSSDInfo` or `SendFileToVpu` clears `send`. A non-success from `RegisterCFNRule` is logged with its integer code and leaves `send` unchanged.